The screen-orientation setting is only exercised by setting its value directly, never through the list dialog a user actually sees. Tapping it should open a list with the current choice checked. Cancelling should keep the value. Picking an entry should store it, update the row's summary and turn the main screen.

Right now the test for `key_orientation` assigns "0" or "-1" straight to `ListPreference.Value` and then leaves the settings screen. That proves the main screen reacts to the stored value. It says nothing about the dialog: whether it opens, which item it marks, whether cancel is harmless, or whether the summary tracks the choice. I want the test to go through the same dialog path the user does, opening it via the existing `Edit` helper as for the other preferences. For that, the harness probably needs support for list dialogs: reading the dialog's list view and tapping an item by position. Those pieces likely live in the helpers or the fake device and still need a look.

The test should pin down five things. Clicking the negative button (-2) leaves the value at "-1". On reopening, the checked position is 0 ("auto"). Picking position 1 makes `Summary` equal `Entries[1]`. After leaving, `RequestedOrientation` is Portrait. Picking position 0 afterwards must restore Unspecified. The summary check matters because it only holds if the preference uses its entry as the summary.